The file viewer's filters do not work. Searching by part of a file name, picking one or more file types, or narrowing by a modified, created or accessed date range either fails when the filter is applied or keeps the wrong rows. Each filter should keep exactly the matching files. A name search should match the text anywhere in the name, including names with an apostrophe. Type filtering should keep every chosen type. A date range should include the whole end day. These filters are the main way to narrow a large scan, so they need to work.

Every filter in this handler builds a DataTable expression string and passes it to dtF.Select. The name filter appends "&" to the text and builds "FileName Contains('...')". Contains is not a function the DataTable expression language knows, so Select cannot evaluate it. The stray "&" would also end up inside the search text. The type filter builds "FileName LIKE '*txt'", which tests the file name's ending, not the type. The three date filters write "Last changed on", "Created on" and "Accessed on" bare. Column names with spaces have to be bracketed, or the expression parser fails on them.

The common cause is that each expression hard-codes a column name as text. In several places that text probably isn't even the bound table's real column name. I don't want to guess those names again. The grid already knows which table column each of its columns shows through DataPropertyName. So I'll take the name from FileViewerGrid.Columns["col_name_FV"], "type_col_FV", "modified_col_FV", "created_col_FV" and "accessed_col_FV" and always wrap it in brackets. Looking the names up this way keeps the filters right even if the table's column captions change, and the brackets handle spaces.

For the name I'll use LIKE with a leading "*" and make sure the text ends with "*", giving a contains-style match. The existing guard against doubling the suffix stays, now checking for "*", so a user who types a trailing wildcard doesn't get two. Single quotes are still doubled, so "Report O'Neil" stays inside the literal. For types, the picker writes each chosen entry as ";type;". After trimming trailing commas and spaces, I'll split on ';', drop empty entries, and build an IN list against the type column, with quotes doubled in each entry. That keeps several types at once and matches whole type names, not suffixes of file names.

For dates, the upper bound was already built from the default string form of dt2.Date.AddHours(24). The lower bound went through a format string fetched from StringTable.StringLookup, whose value I can't easily read. I'll drop that and use dt1.Date's default form, so both bounds are formatted the same way. The range stays "on or after the start day, before midnight after the end day", so the whole end day counts. How the expression parser reads that date text under a non-invariant culture still deserves a look. I'd want a test where that matters, not an assumption.

Other places depend on the same column names and probably need the same treatment. The HTML export's totals row matches "Name" and "Type" literally and should use the grid's DataPropertyName too. Removing rows after a delete or move by calling Rows.Remove on a bound grid likely leaves the table out of step with the view under Mono, which would also confuse later filtering. Deleting the underlying DataRow keeps table and view together. The node path comparison that trims only backslashes should also trim the platform separator, or opening the viewer from a folder node may not find the node off Windows.

Tests should open the viewer the way the program does, over a scanned folder with known files, and drive the filters through the controls. Part of a name should keep only matching rows, and an apostrophe name like "Report O'Neil.txt" should be found. Choosing two types should keep both. A modified range ending on 5 March 2020 should include beta.log modified at 10:00 that day. An accessed range should catch the 1 January 2019 timestamp.